Several UI tests each write their own small shell script for the external program a job launches: a document opener, a published-link handler, mailto handlers. Each copies the same steps: shebang, body, chmod. Some tests quote the path for chmod and some do not. The tests should share a single way to create such scripts, so they stop drifting apart.

Right now three tests in different files each write a "#!/bin/sh" file with WriteAllText and then run chmod +x. The mailto test wraps the path in single quotes when it calls chmod. The document-opener and link tests pass the path bare. Those bare paths are temp-dir or folder paths and probably work today, but any space in them would break chmod. I'll put one public helper, WriteScript(path, body), in the HostStart module that the tests already use for ListedIds and Own. It writes the shebang, the body and a trailing line feed, then runs chmod with the path in single quotes and waits for it to exit. Each call site shrinks to a single line that passes just the command.

The quoting copies what the mailto test already does. A path with a single quote in it would still break, which is acceptable for test temp paths. While I'm in the link test, its hand-written polling loop (sleep 100 ms until the marker file exists, up to 10 seconds) can become SpinWait.SpinUntil with a 10000 ms timeout. The assertions stay the same.